The median aggregate in our SQL functions crashes when it is handed no values at all, whether a null array or an empty one. It should return a result, presumably zero as the default median, instead of throwing. Empty groups are normal in queries and shouldn't break them.

Right now `Compute` allocates `numbers` with `values.Length` before anything checks for null. So a null `values` throws right there, even though the loop condition `values!=null` looks like it guards against that. There is also a second failure for an empty array. The length comes out as zero, which the code probably treats as even and sends to the `else` branch. That branch reads `numbers[half-1]`, and with `half` equal to 0 the index is -1, so it throws an out-of-range error.

I'm fixing both spots in place. The allocation falls back to length 0 when `values` is null. The even-length branch now runs only when `numbers.Length>0`, so for no input `median` keeps its initial value of 0. I'm keeping the existing null check in the loop and not adding an early return, so the flow stays the same as before. I still need to check how `median` is turned into the returned string. Tests should cover a null array, an empty array, and single-element and two-element arrays to confirm the odd and even paths are unchanged.